The archive reader casts each header's name length to int in four places before reading the entry name: twice for local file headers, twice for central directory records. The casts add clutter and make the code look as if a risky narrowing conversion is happening. I want these calls to read cleanly, with no change in how entry names are parsed.

In each of the four header parsers, the name length is filled from ReadUint16 into Loc.NameLength or Cen.NameLength, then passed as (int)NameLength to ReadString. If those fields are declared as 16-bit unsigned values, which is probably the case since they come from ReadUint16, C# widens ushort to int implicitly and losslessly. The explicit cast does nothing except suggest a narrowing conversion. The fix is to drop the cast at all four call sites. Adding a ReadString overload or changing the field types is more than this needs.

Two things need a look before I rely on the implicit conversion. First, the declared types of Loc.NameLength and Cen.NameLength: if either is a uint, the cast-free call only compiles if a matching ReadString overload exists. Second, whether ReadString has other overloads. Without the cast, overload resolution could pick a different one, for example a ushort or uint variant with different behaviour. If there is only the int version, the behaviour is identical. A test should read an archive through both the local-header and central-directory paths and check entry names byte-for-byte. It should cover a zero-length name and a long name near the 16-bit limit.